The window setup code wires the drag-to-move behaviour for the top bar and the quick bar in a roundabout way, with a generic delegate and extra lambda layers. It also resets the address-focus flag during layout for no apparent reason. This is a cleanup with no change in behaviour: the code should read plainly, and dragging either bar's empty area must still move the window.

Right now onMouseDown is declared as an Action<object, MouseEventArgs>. Because an Action cannot be attached directly to a MouseDown event, bar and quickBar each wrap it in a new MouseEventHandler whose lambda just forwards s and e. That is a delegate around a delegate for no gain. If I declare onMouseDown as a MouseEventHandler from the start, I can subscribe it to both bar.MouseDown and quickBar.MouseDown as it is. The body stays the same: a left-button press sends WM_NCLBUTTONDOWN with HTCAPTION via Native.SendMessage on Handle, so the window drags the same way. I could have kept the Action and just dropped the explicit constructor, but the forwarding lambda would still be needed, so changing the declared type is the cleaner fix.

The addrFocused = false assignment sits in the middle of building addrWrap and does nothing useful there. It is probably redundant with the field's default or with some earlier initialisation, but before deleting it I still need to check where addrFocused is declared and set, and confirm that PaintAddrWrap does not rely on this reset. The test to pin down: a left-drag on empty space in either bar still moves the window, right-clicks do nothing, and the address box border paints correctly before it first gets focus.